Fact volumes for points on the platform never reach ibs_volumes today. For each node we need the month's actual metered volume written as vol_fact for every point in ibs_platform still open at the month start. Missing rows should be created the same way the tariff code creates them, and existing rows should keep their declared and correction figures and take only the new fact volume. This matters because the fact figure should match the metered volume the tariff calculation uses. It should not be typed in by hand or left empty.

Right now nothing in this file writes a fact volume for platform points. The only volume loading I have nearby is the routine that sums a node's FIDER and LINK children by voltage class and meter group into the IBS_VOLUME_F1A to F2B node parameters. That gives per-node totals. ibs_volumes is keyed per point, by noderef, idfiders and dt_period, so those totals cannot fill it. I need a per-point writer that takes the node list and a date, like the existing routine does.

For the volume itself I'll reuse FiderMonthVolume. It already sums a point's half-hour data over the month through GetHourGraphForNode, the same way getTarifP takes a platform point's volume, so vol_fact and the tariff work from one figure. It is private, so calling it from here assumes both files make up one partial class. I still need to check that. The date gets normalised to the first of dtBeg's month, so a mid-month date writes the same row. The points come from ibs_platform rather than t_conftree, taking distinct idfiders for the node where d2 is null or later than the month start. A point whose d2 falls exactly on the first is treated as closed and skipped.

For each point I count the matching ibs_volumes rows. When the count is below one I insert with vol_decl, vol_corr_prev and vol_corr_cur at 0, vol_fact set, the current user and time, and id_zn 1001, which is meant to match how the tariff code inserts. I should confirm that id_zn value against that code. Otherwise I update only vol_fact, edit_user and dateedit, so declared and correction values entered earlier are kept. I'm not deleting and reinserting the row as the node-parameter routine does, because that would wipe those columns. The volume is formatted with the invariant culture so the SQL always gets a dot as the decimal separator.

Separately, the two places that read the alternative balance, the "1РП" branch taking element 1 and the other branch taking element 0, index the result of getBalansAlternativeItog directly. That apparently no longer compiles against its declared return type, so I'll cast the result to List<double> before indexing. This assumes the runtime value really is a List<double>, which I should check in that method. The "only a positive value counts" logic stays as it is.

A test should cover these cases. With no existing row, the insert carries the computed volume and zeros in the other volume columns. With an existing row, only vol_fact, edit_user and dateedit change and vol_decl is untouched. A point with d2 on or before the month start gets no row. Any dtBeg within a month writes dt_period as the first of that month. A fractional volume is stored with a dot as the decimal separator.